The "delete backups" option only cleans the first families folder of the active library. The backup count and size shown next to it cover every families folder, so after a clean the numbers still show leftovers from the other folders. Deleting backups should clear the "*rfa" backup files in all of the library's families folders, so the displayed totals drop to match.

Right now the delete command calls DeleteBacupFiles once, on OptionsMainVm.ActiveLibraryLocation.FamiliesLocations.FirstOrDefault(), with the pattern "*rfa". GetBackupsNumberAndSize then counts across OptionsMainVm.FamiliesLocations, the whole list. So cleaning and counting disagree. Any library with more than one families folder keeps backups the user thinks were deleted. I'll loop over OptionsMainVm.FamiliesLocations and clean each folder. That makes the cleaned set exactly the set that gets counted. I'll use this collection rather than the active library's list because it is the same source the counts read from.

There are edge cases. An empty list now means nothing is deleted. Before, FirstOrDefault would have handed null to the controller. The collection must not be null itself. Elsewhere it is built from the active library's list, and that now needs a fallback to an empty list. Any exception still goes to the existing catch, so the counts are not refreshed when a delete fails partway. A test should set up two families folders, each with backups, and check that both are emptied and BackupsCount ends at zero.